The radar chart window pulls every string it needs from a shared string table whose accessors have unclear names such as `SP.asT()`, `SP.ri()` and `SP.asZ()`. That includes its connection prefix, SQL queries, column names, default chart name and help link. From the form alone nobody can tell which query runs, which column is read or what the default chart is called, so reviewing or changing the radar chart code is guesswork. The radar chart code should use strings whose names say what they are. Its behaviour must stay exactly the same.

Right now `RadarChartForm` builds its `SQLiteConnection` from `SP.ttw()` plus `ICEAPI.ConnectionString()`. It runs one query from `SP.asT()` to read chart items. It reads the columns `SP.asU()`, `SP.ri()`, `SP.rk()`, `SP.re()` and `SP.rg()`, and groups the items by radar id in a dictionary. Then it runs a second query from `SP.asV()` to read the charts themselves, using `SP.rt()` and `SP.xm()` for name and id. If the list comes back empty, it makes a default chart named by `SP.at()` with four items: three ranging 0 to 100 and one ranging 0 to 300. The help button passes `SP.asZ()` and `SP.E()` to `ICEAPI.ProcessStart`. None of these names says what it returns, and `SP` is shared by many features, so a wrong value here would be almost impossible to spot.

I'll give the radar chart code its own small string table, `RadarChartStrings`, shared by `RadarChartForm` and `RadarChartData`, with descriptive accessors. These are `DataSourcePrefix`, `SelectRadarChartItemsSql`, `SelectRadarChartsSql`, one accessor per column (`RadarIdColumn`, `DataNameColumn`, `CaptionColumn`, `MinColumn`, `MaxColumn`, `NameColumn`, `IdColumn`), `StandardName` and `HelpUrl`. I could rename the accessors inside `SP` itself. But `SP` serves many forms, and a per-feature table keeps the radar chart's strings together and reviewable in one place. It also matches how the Parson square form is moving to its own `ParsonSquareStrings`.

Some entries I can't give meaningful names to yet. `E` and `HN` are forwarded to `baa.bgt` under their existing names, and the captions and data names of the default chart items (`asW`, `auD`, `asX`, `aug`, `asY`, `atA`, `atB`) are forwarded to other `baa.bgt` entries (`hK`, `Hj`, `ho`, `aUk`). That keeps their values untouched while still routing the form through the one table. I won't guess what they contain. Note that the fourth default item uses `atB` for both name and caption, as it does today, so I'll keep that pairing exactly.

The risk is in literal values that now live in plain text. The column accessors must match exactly the columns the two SELECT statements return. The SQL must still order by `ID`, so the item order in each chart and the chart order stay stable. The prefix must still form a valid data source when concatenated with the connection string. `RadarChartData` has to move to the same table in the same pass: its delete, rename and insert statements and parameter names (`@ID`, `@RadarID`, `@Name` and so on) must agree with the columns the form reads back. The other radar chart call sites, including designer names like `radarChart` and `cbCombination`, probably need a look too, so nothing still reaches into `SP` for radar values.

A test should run against a scratch SQLite database with the `RadarCharts` and `RadarChartItems` tables. It should insert a chart and its items through `RadarChartData`, load them back through the form's loader, and check that the names, captions, min/max values and grouping by radar id survive the round trip. A second case should check that an empty database yields a single default chart named `StandardName()` with four items, the last ranging 0 to 300. The help handler only needs to call `ProcessStart` with `HelpUrl()` and cancel the event, and that is easy to confirm by hand.